On the K6PM initial settings page, changing the transistor output does not show or hide the TR3 output mode option right away. It only catches up after defaults, a confirmation, or a read or write. The option should follow the selection immediately, so users can see straight away whether TR3 mode applies.

ShowTr3OutputMode is a computed property over k6pm.Tr3OutputModeEnabled(), and nothing raises change notification for it on its own. Today the binding only refreshes through the refresh-all calls, RaisePropertyChanged(null), after defaults, confirmation, or the base OnReadClicked/OnWriteClicked. The SelectedTransistorOutput setter writes k6pm.CurrentTransistorOutput and then raises only CanForward, so the view never learns that the visibility may have changed. The simplest fix is to raise ShowTr3OutputMode in that setter as well. I am choosing this over turning it into a stored property, because the value must stay derived from the device. I will also update its doc comment so it names the setter as a notifier.

The unused DDTool.Domain.Accessories using can go while I am in the file. A test should set SelectedTransistorOutput to an output that enables TR3 mode and check that PropertyChanged fires for ShowTr3OutputMode with the new value. It should do the same for the reverse change. It should also confirm the confirmation path, where the setter returns early, does not rely on this notification, because the refresh-all covers it.